Keyboard shortcuts defined for menu items built from the XML menu description do nothing when the application runs on Mono, although the items appear and work when clicked. Users on Mono should be able to trigger these menu commands with their configured shortcut keys, just as they can on .NET.

In the code that builds menu items from XML, each ToolStripMenuItem gets its Enabled and Visible state and is then added to the parent's DropDownItems. Only after that add, and after the DropDownClosed handler may be hooked up, does it get ShortcutKeys when shortcutKeys is not Keys.None. On .NET, assigning ShortcutKeys later is enough. Mono, though, seems to register a menu shortcut only when the item is added to its owner, so a value set afterwards is never picked up and the key does nothing.

The smallest fix is to assign ShortcutKeys next to Enabled and Visible, before DropDownItems.Add, and drop the later assignment. I'll add a short comment saying why the order matters, so nobody moves it back. The Keys.None guard stays as it is. action.Init(mi) still runs after the add, so if it changes shortcuts itself, that probably needs a look. A test on Mono should check that pressing a configured shortcut fires the item's handler, and that .NET behaviour is unchanged.